The method editor view still uses the old working-mode names (LVI, ITEX, HeadSpace, SPME, SPMEArrow) and imports interface namespaces the project no longer relies on. The working-mode definitions now use Syringe, Headspace, Fiber, SPMEarrow and IT_EX, so the view no longer matches them. It should behave exactly as before under the new names. Syringe methods should keep the injection-mode group box, the wide layout, the injection-speed button and the longer status text. All five sampling modes should keep the module-configuration button. This matters so the view builds again and the mode picker's choices lead to the right editor layout.

Today the view decides its layout and toolbar by comparing dataInfo.WorkingMode with eWorkingMode members. LVI is the special case in three places. It shows groupBoxInjectionMode and keeps tableLayoutPanelWidth. It gets the injection-speed dialog, m_LVInjectionSpeedDialog. It lets the status label show up to 150 characters instead of 120 before cutting. The module-configuration dialog, m_EditSamplerModuleDialog, is offered for LVI, ITEX, HeadSpace, SPME and SPMEArrow. The file also imports Brimerel.Interfaces.TriPlusII.AccessV1, Brimerel.Interfaces.ExecuteAccess_V1 and Brimerel.GCMS.Xcalibur.Base.LCTermination.

The working-mode enum now names these modes Syringe, Headspace, Fiber, SPMEarrow and IT_EX. The new mode-selection page lists exactly those five, and the tests use eWorkingMode.Syringe and eWorkingMode.Undefined. The old member names no longer exist, so this view has to follow the new names. LVI becomes Syringe, ITEX becomes IT_EX, HeadSpace becomes Headspace, SPME becomes Fiber, and SPMEArrow becomes SPMEarrow. I map each one directly and keep every branch and constant as it is. That keeps the behaviour of each mode the same. I also rewrite the comments that say "LVI" so they describe the Syringe layout and the 150/120 truncation rule under its current name.

I could add a compatibility alias on the enum or map the names in a helper. That would keep two vocabularies alive, though, and the mode picker already shows users the new captions through EnumToStringUtility. Referring to the enum directly is simpler and matches the rest of the code. The three using directives look unused once the view depends only on the TriPlusII namespaces. I still need to confirm that nothing in the file resolves a type through them before I drop them. If something does, the build will tell me at once.

One edge case: a new method now starts in eWorkingMode.Undefined. None of the comparisons match that value, so the view takes the narrow layout branch and offers neither toolbar dialog. That seems right for a method that is still on the mode-selection page, but I want to check that nothing in the view assumes a real mode is always set. Other files that compare against the old names need the same renaming. The compiler will list them, and I should also search strings and persisted method files for the old names.

Tests should pin down the mapping. A Syringe method should show groupBoxInjectionMode, keep the designer width, offer the injection-speed dialog, and cut a status message longer than 150 characters. Each of Headspace, Fiber, SPMEarrow and IT_EX should offer the module-configuration dialog but not the injection-speed one, and should cut messages at 120 characters. A method saved in Syringe mode should reopen in Syringe mode, as the method-file test already checks.